In the public rooms tab, the loop that lays rooms out in a four-column grid tracks its current row in a variable called `L`. The name says nothing about its purpose, which makes the placement logic harder to follow. It should have a descriptive name, and the layout must stay exactly as it is.

The loop over `publicRooms` places each room's view at column `i % 4` and in the row held by `L`. `L` starts at 1 because the comment says row 0 holds the header text. After `i` is incremented, `L` goes up whenever `i % 4 == 0`, so rooms 0–3 land in row 1, rooms 4–7 in row 2, and so on. The logic is correct, but `L` is an opaque single letter next to `i`, and a reader has to rely on the comments to work out that it is a row index. I'll rename it to `row`, which reads naturally at the grid placement call and at the increment.

This is a pure rename with no behaviour change. The initial value of 1, the modulo-4 column and the increment condition all stay the same. I'm not also renaming `i` or deriving the row from `i / 4 + 1`, to keep the change minimal. `L` is local to this method, so no other code needs to change. The existing layout should be unaffected.